The data access layer fails to compile because the default-language constructor still uses old language enum names. Separately, after a successful login, the logged-in users list ends up empty. Users should see every logged-in user and machine after login.

The three-argument `DataCore` constructor picks the language with `Language.FR` and `Language.EN`. The new tests and the surrounding code use `Language.English`, so the enum names have probably changed. I will switch to `Language.French` and `Language.English` and keep the rule that every region except `PriceRegion.USA` gets French. Other callers of the old names still need a look.

The login handler is the real bug. `Users` is the same object as `Database.Users`, so `Users.Clear()` empties the collection before the `foreach` reads it. The loop then runs zero times, `userItems` ends up empty, and the login event reports nobody. Reordering the loop would not help, because adding to a list while enumerating it would throw. I will drop both the `Clear` and the `Add` and only read `Database.Users`. This relies on `Database.Login` having already refreshed that collection, which I still need to confirm. A test should log in and check that the event and `Users` list every user with their machine name.